Pressing a clickable button on the level's own dynamic layer, such as a diamond box, and then dragging currently risks being treated as an aim, which fires ammunition. A press that starts on such a button should never launch a shot. Ordinary drags on empty space should still fire.

The existing test drags from (400, 300) to (600, 500) while the tutorial is open and checks that no Ammunition appears. It then closes the tutorial and drags again, expecting a shot. It does not yet cover a press that lands on a clickable object registered through GameplayView.DynamicLayer, the layer the level itself uses for things like diamond boxes. That case matters because the aiming input probably only ignores presses swallowed by overlay layers such as the tutorial. If so, a drag starting on a dynamic-layer button would still count as an aim. Whether the input code already handles this needs a look, since the test must hold either way.

For the test, I register "Orc1" as a clickable object on DynamicLayer with empty press and release callbacks, so the check depends only on the button being there. I turn the orc's world position into screen coordinates with Camera.main.WorldToScreenPoint and drag 200 pixels along each axis from that point. I assert that no Ammunition exists, and only after that run the normal drag that must still fire. Doing this after CloseTutorial keeps the tutorial from being what blocks the shot. Keeping the final positive drag shows that registering a button does not switch aiming off everywhere.